The two values of AchievementSource, Local and Host, are misleading. They read like network roles, but what they actually choose is where an achievement's progress comes from. One is its own local metric. The other is an external metric it tracks through ExternalMetric. Anyone reading or configuring an achievement has to know this mapping to understand the code, and "Host" especially suggests multiplayer authority. The values should be renamed to LocalMetric and TrackedMetric so the choice describes itself. Every place that switches on or compares the source should behave exactly as before.

Achievement branches on Source in four places. The first is the load path, which loads LocalMetric or ExternalMetric and subscribes to progress updates. The second is the unload path, which unsubscribes and unloads. The last two are the two GetCurrentProgress overloads. In the profile overload, the Local branch returns LocalMetric.GetProgress(profile), and the Host branch resolves the tracked metric through ExternalMetric.TryGetMetric. In the parameterless overload, the Host branch returns 0 when there is no InstallationManager. The code behind each branch is already about a metric, local or tracked, and has nothing to do with who hosts. The problem is purely naming.

I am renaming the enum members rather than adding aliases or a parallel enum, because two names for the same value would keep the confusion alive. In this file the work is a mechanical swap: Local becomes LocalMetric and Host becomes TrackedMetric in every case label, and in the Debug.Assert comparison as well. The branch bodies stay untouched. The assert message still says "Expected a host context", and the comment above it still uses the old wording. I am keeping that text in this pass because it only affects log wording, though it may deserve a follow-up.

The main risk is data. Unity probably serializes enum fields by their integer value, so existing achievement assets keep their source only if the members keep their order and underlying values. I need to check the enum definition for that when I rename it. Any other code, editor tooling or custom inspectors that refer to AchievementSource.Local or .Host also have to be updated, and a project-wide search should cover that. For tests, I want to pin down three things. A LocalMetric achievement should load and report progress from its LocalMetric. A TrackedMetric achievement should subscribe through ExternalMetric. An existing asset saved before the rename should still deserialize to the same source.